The community module's forms no longer compile cleanly. Some using directives point at namespaces that cannot be resolved. The stock-phrase loading call on form load passes its result array in a way that does not match the domain method. The module needs to build again so these forms load their combo-box values.

On load, this form asks m_objDomain.m_lngGetAllItemByTypeId for the stock phrases, keyed by the hjalriria ID, the user's department and the form's Name. It passes m_cboValueArr by ref, then walks the controls through m_mthSetRichTemplateInContainer, which reads that array. The domain method probably declares the array as an out parameter, so the ref call no longer compiles. I switch it to out rather than change the method back. The method produces the array and does not read it, so out states that contract. The same call in frmAddHabit_Load and frmBloodHistoryRecord_Load needs the same fix.

The using for jalmeDor.CommunityModule.Controller.HealthRecord can go, because nothing here appears to need it. I still need to confirm that by building. The order that the comment requires stays as it is: fill the array first, then walk the controls. A check should confirm that the combo boxes still fill with phrases when the form loads.